The three ticket kinds (unit, equipment and jewel tickets) are referred to through GarsaTo.TWGoodsType.Type under several different member names. Depending on the file, they appear as TWGoodsType_UnitTicket, UnitTicket, TICKET_UNIT, max, and so on. A single concept has no single name, so the code is hard to read and search, and it is easy to compare against the wrong member. Ticket manager code, storehouse filtering, reward popups and instance creation should all use one consistent name for each ticket kind.

TWTicketManager does two things with ticket types. The lookup by cid walks the unit, equipment and jewel ticket instances and returns a ticket type for the one that matches. The AddUnitTicketInstance, AddEquipmentTicketInstance and AddJewelTicketInstance methods stamp that type onto the instance before storing it in Game's dictionaries. Here the members are written TWGoodsType_UnitTicket, TWGoodsType_EquipmentTicket and TWGoodsType_JewelTicket. Other callers use different names for the same kinds. StoreHouseUIItemList filters its Scroll category on max, eqp and gem. RankRandomRewardPopupState uses TICKET_UNIT, TICKET_EQUIP and TICKET_JEWEL. TWGoodsTypeInstance uses TICKET_EQUIPMENT. A value stamped here is later compared against those other spellings.

I am settling on UNIT_TICKET, EQUIPMENT_TICKET and JEWEL_TICKET everywhere rather than keeping one of the existing variants. These names say plainly what they are, unlike max, eqp and gem. They also avoid repeating the enum name inside the member, which TWGoodsType_UnitTicket does. I am renaming members, not adding aliases, so no second name survives to drift again. The TWGoodsType.Type definition has to carry the new names. Every switch and comparison elsewhere has to move with it, including the storehouse, explore reward and rank reward code. I also need to search the rest of the project for leftover old spellings. While I am there, the fgm member used for fragments should probably become Fragment.

One edge case needs a look. Renaming members does not change their numeric values. But anything that serializes the enum by name, through ToString or a parse from server JSON, would break silently, so I need to check those paths. A test should confirm that a ticket added through each Add method comes back from the lookup by its cid with the matching type. It should also confirm that the storehouse Scroll filter still lists tickets with a positive count.